Image buffer formats go by different names depending on where you look. This texture mapper says RGB8, RGBAF16, RGBAFloat, RGBEA8, RGBEAU16 and NotConverted. The viewer, the Neuray image builder and the common imaging helpers each use their own spellings for the same layouts. The converter functions are named differently again (ARGB8, ARGB16F, RGBE8, RGBEA8). One name can mean different layouts in different files, which makes format dispatch hard to read and easy to get wrong. Everything should use one consistent set of format names, and every conversion path should behave exactly as it does today.

Today the texture mapper branches on the primary buffer's format in two places. The conversion-planning code decides between GPU RGBE-to-FP16 expansion, the RGBE32-to-RGBE8 CPU fallback and 16-to-32-bit widening. It uses RGB8 for 8-bit colour, RGBEA8 for four-byte RGBE, RGBAF16 and RGBAFloat for half and full float, and NotConverted as the "nothing chosen" sentinel for `converted`. The image-building routine dispatches on the same names and throws NotImplementedException for RGBEAU16. Other files describe the same layouts as LDR/HDR16/RGBE/RGBEA, U8RGBA/F32RGBA, or RGBA32/RGBE32/RGBEA40/RGBA16I. PixelDataConverter, meanwhile, exposes ARGB16FToARGB8, RGBE8ToARGB8 and RGBEA8ToARGB8. No single vocabulary exists.

I'm adopting the converter's naming everywhere: ARGB8, ARGB16F, ARGB32F, RGBE8 and RGBEA8, with None as the empty value. The alternative would be to keep this file's names and push them outward. But those names already clash: this file's "RGBEA8" means plain four-byte RGBE, and the exception message even calls the RGBEAU16 case "RGBEA8". Matching the converter function names means a branch on ARGB16F that calls ARGB16FToARGB8 reads as obviously correct.

The dangerous part is that one spelling changes meaning. Old RGBEA8 in this file becomes RGBE8, and old RGBEAU16 becomes RGBEA8. A blind search-and-replace of "RGBEA8" would silently send four-byte RGBE into the throwing branch. So I map by layout, not by text. RGB8 becomes ARGB8 in `isRgbeAndNeedsExpanding`, in the GPU expansion branch, in the CPU fallback target and in BuildImage. RGBAF16 becomes ARGB16F and RGBAFloat becomes ARGB32F. NotConverted becomes None, both where `converted` is initialised and in the `convertedToFullHDR` check that picks the output buffer format. After the rename, the RGBE8 buffer still passes straight into RGBEColorData, and RGBEA8 hits the NotImplementedException, whose message finally matches the name.

The control flow itself stays put. The `imageBufferSize` limits against int.MaxValue are unchanged, and the doubled check for 16-to-32-bit widening still guards that branch. Because the RGBE check remains a separate `if` after the else-if chain, it still runs whatever the chain above did. Some comments in this file still mention RGBEA8 and RGBAF16/RGBAFloat under their old meanings, and they need a look so they don't mislead. In the other files the swaps are mechanical (F32RGBA and RGBA32 become ARGB32F and ARGB8, RGBEA40 becomes RGBEA8, RGBA16I becomes ARGB16F), but each needs the same by-layout care. The enum definition and any remaining references elsewhere in the project also have to move. Any serialized or persisted format values probably need checking too, so that renaming doesn't shift numeric values.

One edge case is the CPU fallback in the RGBE branch. It sets `converted` to ARGB8, but `convertedToFullHDR` stays false there, so the output buffer keeps the source format. That behaviour should survive unchanged. The other is the R/B swap helper, which treats ARGB8 and RGBE8 alike as four-byte pixels and RGBEA8 separately. Getting RGBE8 versus RGBEA8 wrong there would swap the wrong bytes without any error.

Tests should pin the dispatch per format. An RGBE8 buffer lands in RGBEColorData. An RGBEA8 buffer throws NotImplementedException. ARGB8 with `useAsRgbe` follows the RGBE path, and without it the LDR path. With compute shaders enabled, ARGB8 plus expansion, and RGBE8, produce an ARGB16F output buffer. ARGB16F widens to ARGB32F when the doubled size fits under int.MaxValue. A no-conversion case keeps the source format and leaves `converted` at None.